The NLog pattern parser has a private constant for the closing-brace terminator whose name is misspelled as "PatterrnTerminator". The typo hurts readability and makes searching awkward. Fix the name without changing parsing behaviour, as part of a wider naming cleanup.

The parser declares a private char constant holding '}' under the misspelled name PatterrnTerminator. It is used where a "${" term is scanned, through patternString.IndexOf(PatterrnTerminator, pos), to find the end of the term. Because it is private, the fix is a plain rename of the declaration and of that use. No public surface changes. I should still check the rest of the file for other references so nothing is left pointing at the old name. This goes with other readability renames elsewhere, such as j to commaIndex and fac to factory in the database provider code.

Behaviour has to stay exactly the same. Nested braces still break at the first "}". An unterminated "${" still consumes the rest of the string. I am not fixing either of those here. The existing parse tests, or a quick one covering a simple term and an unterminated one, should pass unchanged.